SinRotate2's zSpeed has a misleading unit: the oscillation runs about 57 times faster than the value suggests, so configured speeds look tiny and are hard to reason about. zSpeed should mean plain radians of phase per second, and existing wobbles (like the comic pilot's head) should look the same.

Right now SinRotate2 adds the frame delta, taken from Time.deltaTime or Find.dt, times zSpeed to zAngle. It then passes zAngle * Mathf.Rad2Deg into Mathf.Sin, which expects radians. The comment there says as much: the phase moves about 57 times faster than zSpeed implies. That is why the pilot head uses 0.05 and the menu sun uses 0.02. I'll drop the Rad2Deg factor so zSpeed becomes radians per second. I won't just keep the quirk and document it, because every new caller would hit the same confusion.

Removing the factor slows every instance by roughly 57.3×, so each configured zSpeed has to be scaled up to match. For the pilot head, 0.05 becomes 2.9, and the sun's 0.02 becomes 1.15. Both are rounded, so the speed matches closely, not exactly. Any other SinRotate2 users, including prefab or scene values, probably need the same rescale, so I still need to check them. A test should check that the angle repeats every 2π/zSpeed seconds, with amplitude zAmpl around startRot.z.